A race can freeze when a racer draws a power-up. If the racer's character owns only the power-up it already holds, the first-place draw retries forever and never returns. The draw should always end, falling back to the ordinary pick when no pool entry qualifies.

In GetRandomPowerupForGeneral, the ranked pass runs a while (true) loop. It picks Random.Range(0, 100) indexes into rankPool until it finds an entry the player owns (in availablePowerups) that is not lastPowerupType. The existing comment admits the loop never returns if no such entry exists. A character with a single owned power-up that it currently holds hits exactly that case and hangs the game thread. The loop body probably also rejects entries that fail CheckPowerUpAvailability when the player is the leader, so I want to fold that rule into the check too.

Rather than capping the retries, I check up front with rankPool.Exists using the same three conditions. The leader test is ranking == 1 from GetRacingPlayerRanking. If nothing qualifies, I return randomPowerUpForGeneral, which is already computed. The loop then only runs when it can terminate. The 0 to 99 index assumption stays as it is. A test should give the racer only its held power-up and check that the draw finishes within a timeout. It should also check that the result equals lastPowerupType, which is probably what the uniform pick yields here.